The runner scene's text driver lets a player press buttons that are not on the screen. "start" and "shop" work even when the menu is hidden, "sound" works without its button, and "buy" takes any slot number. A refused command only says "unknown command". Commands should act like real taps, pressing only what is visible at that moment. A refused command should say why it was refused.

RunnerScene.Command currently calls game.ButtonStartGame, shop.Open, shop.Buy and soundButton.Sound directly, whatever the scene shows. It returns only a bool, so Program prints one generic "unknown command" line. First I check visibility. "start" and "shop" need game.GUI_menu active in hierarchy, "sound" needs soundButton's gameObject active, and "buy" needs shop.ShopPanel active with n at least 1 and below shop.cost.Length. I parse n once, before the check. Anything that fails returns Make.Refused("not on the screen", words). Unknown words, including "key" with anything other than "escape", return "unknown command" the same way. Success returns null, so Program can print Do(...) ?? show(). BattleScene changes to the same string-returning signature, and so do Do and the Play test helpers, which now assert Null.

Presses go through Engine.Click rather than direct calls, so a button handler runs the way a click would. "swipe" and "key escape" are not buttons, so they keep their input paths. A test should check that "buy" with a slot out of range, or "shop" while the menu is hidden, is refused with the reason. It should also check that a valid "start" still plays and returns null.